A device's serial number and name are only recorded when the normal decoding of the reply succeeds. If that decoding returns nothing or throws, the serial number and name are lost. The name also comes out empty when the first name link has no data setting. Version replies that arrive on the device's own version-info link number are not treated as version information at all. Identity should be taken straight from the reply bytes, whether or not the value decodes, and both version links should give serial and version, so devices are reliably identified and swaps are noticed.

Right now `ProcessMessage` treats a reply as version information only when the masked link equals `LINK_VERSIONINFO`, which is 128, the link BackupManager reads. A device that answers on `enmLinkNumber.VERSIONINFO` falls through to the generic path. Its serial and software version then go unparsed. I will accept both links in that first check and update the constant's comment to say the two reply the same way.

The larger issue is ordering. The serial number and name are handled after `ProcessMessages`, and they depend on its result. If `cd` comes back null, or the call throws and is logged, the method returns before the serial or name is looked at. Even on success the serial comes from `cd.Value & 0xFFFFFF`, so it relies on the data setting decoding correctly. The name also depends on `GetDataSetting(nameLinks[0])`: when that is null, the text is null and `Name` becomes an empty string even though every part arrived. Identity is too important to rest on whether the display value decodes.

I will pull the identity handling into its own private method. It runs before `ProcessMessages` whenever data is non-null and non-empty, and it reads the raw bytes. The serial is built little-endian from up to three bytes, using only the bytes that are present, so a one- or two-byte reply still gives a value instead of an index error. The existing `EventDifferentDevice` check and the `SerialNr` assignment stay as they are. The name parts are still collected under the `nameParts` lock, in the order of `GetLinkIds(LinkNameGetName)`. They are decoded with a fixed `DataSetting("DTYPE_NAME", "VTYPE_UNKNOWN")` rather than whatever the first name link's setting is. I still need to check that `ConvertDataArrayToString` handles a name type with an unknown variable type over any length. The tests show that a value type with an unknown variable type has zero `DataBytes`, so it probably converts the whole array. After that, `ProcessMessage` just returns the `ProcessMessages` result inside the try/catch, as before.

I considered keeping the logic after decoding and only falling back to raw bytes when `cd` is null. That leaves two code paths and still loses identity when decoding throws. Doing identity first from the raw data is simpler. It means identity is recorded even for replies whose value later fails. It also means `EventDifferentDevice` can fire before the value is decoded, which seems acceptable.

A test should cover a Multicom4 receiving the serial link and getting the expected little-endian `SerialNr`. It should also send a different serial afterwards and check that the different-device event fires. It should feed every name link and check that `Name` is trimmed and `NameReceived` is set only after the last part arrives. The existing value and option decoding should keep working. A short serial reply should also be covered.